Switching languages leaves the game in a mixed state. The map-lock message stays Chinese after switching to Vietnamese, and the isEnglish flag never changes, so anything that reads it cannot tell which set is loaded. Switching back to the startup Chinese set also does not restore it exactly: one kill-count achievement shows a different number than at startup, and one level objective differs by a word. Switching should fully replace the visible text, restore the startup text on return, and keep isEnglish matching the loaded set, true for the startup set and false for Vietnamese.

Today the class holds the startup Chinese texts in static field initializers, and two methods swap them. ChangeLangToEn, despite its name, writes the Chinese texts back, and ChangeLangToVn writes Vietnamese ones. The static isEnglish flag starts as true, and neither method reads or writes it. MAPLOCK is assigned in neither method, so it keeps its Chinese initializer text forever. The Vietnamese branch even carries a comment warning that screens showing both UNLOCKMAP and MAPLOCK will mix languages.

There are three separate gaps. The flag is dead state, so any caller that branches on it, which the shop scripts are probably meant to do (I still need to check how they use it), always takes the startup path. MAPLOCK was simply left out of both lists. And the return path has drifted from the initializers: ChangeLangToEn sets GODOFWAR_1 to "干掉1000名敌人", while the initializer says 10000, and LV20_1 is set to "营救所有的人质" instead of the initializer's wording. Because of this, switching to Vietnamese and back does not produce the startup set.

For the drift, I treat the initializers as the source of truth. They are what every player sees first, and the class documentation already calls them the startup set that ChangeLangToEn should mirror. So I change GODOFWAR_1 in ChangeLangToEn to 10000 and LV20_1 to "营救所有人质", rather than editing the initializers to match the method. For MAPLOCK, I add an assignment to both methods. The Chinese one repeats the initializer text, and the Vietnamese one reads "HOÀN THÀNH LEVEL TRƯỚC ĐỂ MỞ KHÓA", in line with the existing UNLOCKMAP wording. For the flag, I could drop isEnglish entirely, or have callers infer the language from some text field. But other scripts probably reference it by name, and inferring from text would be fragile. The simplest honest fix is for each switch method to set isEnglish: true at the end of ChangeLangToEn and false at the end of ChangeLangToVn. The true value keeps its current meaning of "startup set", since the initializer is also true.

I set the flag as the last statement of each method, so it flips only after all texts are written. Everything here runs on Unity's main thread, so this is mostly about being tidy. Both methods stay idempotent, because calling either one twice just reassigns the same values. The odd pairing of the name "isEnglish" with Chinese text stays as it is. I only document that true means the startup set, and renaming the flag would touch callers I haven't reviewed. Achievement titles and DAILY_TITLE remain in English in the Vietnamese set, as before.

The doc comments must change with the code. The isEnglish summary currently says nothing touches it. The initializer comment lists the two mismatches, the MAPLOCK comment says it is never assigned, and both method summaries mention the MAPLOCK exception, with the ChangeLangToEn summary also mentioning the flag. All of these become false. I rewrite them to say that both methods set the flag, that every text field including MAPLOCK is assigned by both, and that a field added only as an initializer keeps its text after ChangeLangToVn. I also delete the comment beside GODOFWAR_1 and trim the UNLOCKMAP comment to drop the mixed-language warning.

A test should snapshot every public static string field at startup, call ChangeLangToVn and then ChangeLangToEn, and assert that each field equals its snapshot. That pins GODOFWAR_1, LV20_1 and MAPLOCK, and catches future drift by reflection. It should also check that MAPLOCK differs from its startup value after ChangeLangToVn, and that isEnglish is false after ChangeLangToVn and true after ChangeLangToEn, including after repeated calls.